Several places in the CMS content code save the boolean result of a call (`RewritePaths` or `Delete`) into a throwaway local named `good`, only to test it on the next line and throw. This adds noise and reuses the same vague name in several scopes. I want these spots tidied so the failure check reads directly, with behaviour, exception messages and transaction flow left exactly as they are.

The rename routine calls `RewritePaths(ContentID)` after running its update command. The recursive path rewrite calls `RewritePaths(co.PK_ID)` for each child. The delete routine calls `Delete(co.PK_ID)` for every child returned by `AdxGetByParentID`. In all three places the result goes into a local `good`, and the next statement throws if it is false. The local is used nowhere else in those blocks. So I can put the call straight into the `if (!...)` condition without changing evaluation order or side effects. The method still runs exactly once, before the throw decision, and the messages "Couldn't re-write paths", "Couldn't recurse rewrite paths" and "Delete failed on content item" stay the same.

I considered a larger refactor. One option is to have `RewritePaths` and `Delete` throw instead of returning bool. That would change their contracts for other callers, which I would have to audit first, so it is out of scope here. The commit/release path after the rename check is untouched. Existing tests for rename, move and recursive delete should still pass. If any test exists, it should confirm that a false return from `RewritePaths` or `Delete` still raises the same exception and leads to the same rollback handling.